The page's code-behind has confusing names that make it hard to work on. The list for category 3 is called TrwwProject, which looks like a typo, while its neighbours are OneProject, FourProject and FiveProject. The combined list behind the "other tools" grid is just _Project, which says nothing about what it holds. The favourite request object is called flower. I want these names to say what they mean, and the handler signature to be shorter, with no change to what the page shows or does.

The component keeps one list per category: OneProject, starApp, TrwwProject, FourProject, FiveProject, Games, ConvertAndAi and nineProject. It also builds _Project by joining several of them in a fixed order. The "other tools" section renders the first four items of _Project through RenderToolGrid with _Project.Take(4). Category 3 is read and written in several places: the count dictionaries, the per-category update switch, the cache metadata list, AssignDataToCategories, and the data-loading method. Each of those refers to TrwwProject.

Nothing is broken at runtime. The problem is readability. "Trww" seems to be a misspelling, and it breaks the numeric pattern the other fields follow, so anyone searching for the category-3 list has to already know that odd spelling. _Project reads like a single item, not the union of all categories, and the offline branch's _Project.Count hides that it counts everything. In the favourite method, the FavlowerViewModel instance is named flower, which has nothing to do with adding a favourite. The DTO type name is odd too, but renaming a type shared with the API is a larger change. I keep this to private members and locals.

I'll rename TrwwProject to ThreeProject, to match OneProject, FourProject and FiveProject, and _Project to _allProjects. Renaming every field to something descriptive, like naming categories by content, would be nicer. But the code only tells me category numbers, not what each one holds, apart from Games and ConvertAndAi. Guessing meanings would add risk, so numeric names stay. The local flower becomes favorite. I'll also update the XML doc comment on AssignDataToCategories, since its key-to-field map lists TrwwProject by name and would go stale otherwise.

StopPropagation currently spells out Microsoft.AspNetCore.Components.Web.MouseEventArgs. I want to shorten it to MouseEventArgs. That only compiles if the namespace is already imported, through a using in this file or in _Imports, and nothing else in scope defines a MouseEventArgs that would make the name ambiguous. I need to check that before relying on it.

The renames must keep behaviour exactly as it is. Every concatenation keeps its current order and membership: OneProject, Games, FiveProject, FourProject, starApp, then the category-3 list and ConvertAndAi. Only AssignDataToCategories also adds nineProject. I'm only renaming, so I won't touch that difference; the existing comment near the update path that notes it stays accurate. The ordering matters because the grid takes the first four items, and a careless edit to the join would change which tools appear there. I'll also make sure no Razor markup or partial class elsewhere refers to the old field names. They are private, so any reference would be in the same component, but a stale one would fail to compile, not fail silently.

For verification, a clean build is the main check. A rename leaves no behaviour to test, but a test should still pin a few things. The "other tools" grid should render the same first four items, in the same order, from a known category dictionary. The count for category 3 should come from the list assigned under key 3. A dictionary with key 3 missing should still give an empty list, not null, so Take and Count do not throw. That confirms the renamed field is wired in every place the old one was.